The menu browser still pulls its localized labels from the old `Module.Resources` table. These labels cover the recent-files, opened-files and recent-actions footer menus, the related-search and submenu texts, and the best-match header. The document tooltip is also still built with the old `DocumentToolTip` and its own save routine. The rest of the library now takes shared strings from `ComponentManager.Resources` and shows document details with `PreviewToolTip`. The menu browser should do the same, so its labels and tooltips come from one source and look like everything else. It should also keep building once the old resource table and tooltip type are retired.

Right now the menu browser model reads every localized string through `Module.Resources`. That includes the three footer menu headers set up in the constructor, the "MbRelatedSearchResult" and "MbSubmenu" texts in `SearchInSubMenu`, the related-result text in the main search, and "MbBestMatchSearchResult" for a best match that has no existing entry. The routine that builds a document tooltip returns null in some case and otherwise creates a `DocumentToolTip`. It sets the title, adds a `NameValue` to `Properties` for each non-empty value in the collection, and returns the result of `tip.Save()`. Related code, such as the ribbon panel tray and the menu browser view, is moving its lookups to `ComponentManager.Resources`. So this file is one of the places still tied to the old table.

The string changes are simple. I keep every key the same and only change where it is looked up, so "MbRecentFiles", "MbOpenedFiles", "MbRecentActions" and the search keys resolve as they did before. That holds as long as `ComponentManager.Resources` has the same entries, which I still need to check in the resource dictionaries. If a key were missing, the `(string)` cast would quietly give null headers, so that check matters.

For the tooltip I move to `PreviewToolTip`. The view already keeps a `PreviewToolTip` as the default content for the recent pane's document tooltip, so whatever this routine produces should match it. Its entries go into `Items` as `PropertyValuePair` objects instead of into `Properties` as `NameValue` objects. I keep the rule that skips empty values and the early null return. I don't see a `Save` helper on the new type. Instead of writing a serializer by hand, I produce the string with `System.Windows.Markup.XamlWriter.Save`. The output is then ordinary XAML that the view can parse back the same way it handles tooltip XAML supplied by the host. I need to confirm that whatever reads this string expects a serialized `PreviewToolTip` and not the old format. I also need to confirm that the title and the pair values round-trip through XamlWriter.

A test should check a few things. Each resource key used here resolves to a non-null string through `ComponentManager.Resources`. The tooltip string parses back into a `PreviewToolTip` with the same title, and its items contain only the non-empty key/value pairs, in the same order as the collection's keys.